In the method that builds the ShipToAddress, the local list holding the pieces of the receiver address is named `address`. It reads like one address value, not the three address lines it really holds. Give it a name that makes its role clear, and keep the behaviour the same.

The code calls Common.Text.StringUtils.CutOffs with 35, express.receiver_address and 3, and stores the resulting list in a local called `address`. It then fills AddressLine1 through AddressLine3 from indices 0, 1 and 2. Each line gets an empty string when the list has too few entries. The name `address` is easy to mix up with receiver_address and with the ShipToAddress being built, so I'm renaming the local to `addressLines`. This matches the descriptive-name cleanup happening in the related files, for example `request` instead of `express` and `selectedAccount` instead of `_thirdPartySelectedRow`.

This is only a rename. The Count guards, the index order and the empty-string fallbacks stay exactly as they are. Only this method's local changes, so no callers are affected. A test should check that a long address split into one, two, three or more pieces still fills the three lines in order, and that missing lines are empty strings.